The SCPI parser's command registrations don't agree on what to call the two handlers a command can have. The impedance and gain/phase calibration registrations pass them as `Action:` and `Query:`. The attenuation and offset registrations use `executeMethod:`. Several files also carry using directives they don't need.

I want every `AddCommand` call to name the handlers the same way: a write handler and a query handler. The unused imports should go. The command tree must behave exactly as before: the same leaves, the same handlers, and the same command-only and query-only rules.

This file builds two branches of the calibration command tree: impedance, and gain/phase. Every leaf goes through `AddCommand` with a subsystem path, a keyword, `true`, and two handlers passed as named arguments, `Action:` and `Query:`. A null `Query` makes a leaf command-only. That covers the Execute nodes under impedance and under the External and Internal gain/phase branches. A null `Action` makes a leaf query-only, which covers Frequencies, the AF and RF result nodes, and the gain/phase Results nodes. The remaining leaves take both forms: CalibrationKit, CalibrationKit:Select, Impedance, Delay, the Open and Short Tau nodes, the Load/Open/Short deviations, and the External and Internal Correction:Values.

The problem is the vocabulary. Named arguments in C# bind by parameter name, so these calls only compile if `AddCommand` really declares parameters called `Action` and `Query`. Another registration file in the same parser calls the same method with `executeMethod:`. That means at least two naming schemes are in play for one signature. I'm settling on `writeMethod` and `queryMethod`, and the attenuation and offset registrations move to `writeMethod:` alongside this file. "Write" pairs naturally with "query" in SCPI terms. It also avoids `Action`, which reads like the `System.Action` delegate type in a file full of lambdas. Probably the `AddCommand` declaration itself takes these names, and I still need to confirm its signature matches before relying on it.

I'm keeping named arguments instead of switching to positional ones. Many calls pass a null for one side, and a bare `null` in second-to-last position says nothing about which form is missing. The comments in this file explicitly rely on that distinction, such as "registered with a null Query, so it can only be sent as a command". I'm also not adding an overload that keeps the old names. That would preserve two spellings for the same thing, which is exactly the inconsistency I'm removing.

Only the argument labels change. The lambdas, the subsystem variables, and the order of registration stay as they are. Some invariants depend on that:
- The bare CalibrationKit leaf and CalibrationKit:Select must keep pointing at the same command and query methods.
- K1/K2/K3 must keep mapping to open/short/load gain in both the AF and RF blocks.
- The External Execute still uses the generic `CalibrateGainPhaseExecute`.

A few comments still talk about "an Action and a Query", notably the note above the deviations Load/Open/Short. Those may be worth rewording to the new terms, though it isn't required for correctness.

The using directives for `Helper`, `ScpiServer.Exception` and `Tasks` appear to be unused here, so I'm dropping them. Several other parser files shed similar leftovers, such as `ScpiServer.Exceptions`, `Features`, `ExtensionMethods`, and a long list in the `ScpiParser` partial. For each one I need a build to confirm that no type from a removed namespace is still referenced, including extension methods, which are easy to miss.

A test should walk the built tree and pin down the following:
- Execute under impedance and under both gain/phase branches accepts the command form and rejects the query form.
- Every query-only Results leaf (Frequencies, Alpha, RR, RF, K1–K3, and the Correction Values/Delay nodes) accepts the query form and rejects the command form.
- The both-form leaves dispatch to the expected `CommandMethods` and `QueryMethods` handlers.
- The CalibrationKit and CalibrationKit:Select spellings reach identical handlers.

That would catch a swapped write and query argument, which is the most likely slip in a mechanical relabel like this.